The wave lookup in Waves falls back to hard-coded table keys 9999, 19999 and 29999 whenever a wave is empty, has an unknown world type, or its id is missing. These magic numbers sit in five places with no name saying what they mean. They only make sense through nearby comments, and each copy could drift from the others or from the loaded table. The fallback wave ids for the city, space and water worlds should be defined once, under clear names. That way the intent is obvious and changing an id means editing one place.

Today the method that returns a copy of a wave by id has three world-type branches plus two error paths. When the classic wave has no enemies, when the world type hits the default case, or when the dictionary lacks the id, it copies wavesDictionary[9999] as a ClassicWave. Empty space waves copy key 19999 and empty water waves copy key 29999. The comments already say these keys must exist in the loaded table or the lookup throws KeyNotFoundException. So the numbers carry real meaning: they are the designated fallback entries per world. As bare literals, though, they say nothing about that.

I want named values, and I'll put them on PlainWaves as CityFallbackId, SpaceFallbackId and WaterFallbackId. That seems the natural owner, since that class probably defines or loads the plain wave data these ids refer to. Other controllers are getting the same treatment, with level bounds and damage numbers moving onto EnemyStats, so this fits the wider cleanup. I'll keep the values at 9999, 19999 and 29999 so behaviour doesn't change. The fallback for the default case and for a missing id stays the city one, as now. Keeping the constants as plain integers that still index wavesDictionary is enough. Wrapping the lookup in a helper is also possible, but it would change more than intended.

PlainWaves doesn't have these members yet, so I'll add them there. I also need to check that nothing else in the project uses these literals. The KeyNotFoundException risk is unchanged if the table lacks a fallback entry. A test should confirm that each empty-wave case, an unknown world type, and a missing id each return a copy of the wave stored under the matching fallback key, and that the stored fallback is not mutated.